Two problems in SCSelectionListResult. First, a whitespace-only accepted process key is treated as a real match: the result is marked AutoMatch and the blank key becomes the main process. It should be handled like a missing key and fall back to Review or Unmatched. Second, when one of the JSON list fields holds malformed text, validation fails with a raw JSON parser error. It should fail the same way as other validation problems, with a message naming the bad field.

SetAcceptedProcess checks the key with string.IsNullOrEmpty. So a key like "  " passes that check. It goes to SetMainProcess, and the status becomes "AutoMatch". Only a null or empty key takes the fallback, which is "Review" when SuggestedProcessKey is set and "Unmatched" otherwise. A blank key carries no process, so both the SetMainProcess guard and the status choice should use IsNullOrWhiteSpace. The two checks must use the same test, or the status and the main process could disagree.

In ValidateAndSnapshot, every other failure goes through Require, which throws ArgumentException with a readable message. The loop over the JSON fields, though, calls JsonDocument.Parse directly, so bad text escapes as a JsonException. Callers that catch ArgumentException probably miss that, and the message does not say which field failed. I'll add a small local helper beside Require. It catches JsonException and rethrows an ArgumentException saying that the field "is not valid JSON.", keeping the original as the inner exception. This keeps the using scope and the array and WorkProcessTopThree checks as they are. Empty fields are still skipped before parsing. Whether whitespace-only JSON text should also be skipped is worth a thought, but for now it reaches the parser and gets the new message.

Tests should cover three cases. A whitespace key with and without a suggested key should give Review and Unmatched, and the main process should stay unchanged. Malformed text in a JSON field should throw ArgumentException with the field name and a JsonException inner exception.